Starting a second game after the first does not give a clean game. The boss can count as already spawned, bomb pickups keep the odds and on-field state from the last run, and wave sizes are not put back. The player also starts with the blaster, not the normal gun. Collecting a bomb or speed power-up seems to clear the other kind's on-field flag. Each new game should start fresh.

The director keeps per-game state in fields, and its reset routine puts back only part of it: the path-wave flags, the medal display queue and the fire and hurt timers. bombProb, bombField, _bossSpawned, _enemiesPerWave and _enemiesToSpawn are never reset, so they carry over from the last run. I want the reset to set bombProb to 0, bombField and _bossSpawned to false, and both enemy counts to 50, so a new game starts as the first one did. I am keeping this in the reset routine rather than building a new Director, because World probably holds one Director for its whole life. _currentWeapon should start as NORMAL, not BLASTER.

Two switches clear a field flag by index. Case 4 clears speedField and case 5 clears bombField. That is probably swapped from the power-up type order, which I still need to check, so I will swap both switches the same way. Tests should play a game, finish it, start another, and check the boss flag, the wave counts, the bomb state and the starting weapon. They should also check that taking a bomb power-up clears bombField and not speedField.